The managed StoryBeatInfo needs to keep story beats by beat number on an episode's story-beats object, but that object offers no way to do it today. There is no wrapper for the native list the object holds those beats in, and nothing to create an empty holder, store one beat's lines under its number, read a beat back (with a missing beat coming back empty rather than failing), or ask how many beat slots there are. The wanted outcome is that StoryBeatInfo can do all of this, with the data living in the native object so it stays with it.

The EpStoryBeats wrapper already gives typed access to three native fields: m_episode, Beats and m_hashBeats. Each has its field handle resolved by name in the static constructor through GetIl2CppField. Each is read by adding the field offset to the object pointer and asking Il2CppObjectPool for a wrapper, and written through il2cpp_gc_wbarrier_set_field. The native class also has a field named m_beats, a list of string lists, but the wrapper has no handle for it. The operations StoryBeatInfo needs have no native method behind them in this class, so they cannot be bound by metadata token the way the constructors are.

I will add m_beats the same way as m_hashBeats. That means a static handle resolved by name next to the other field lookups, a getter that returns null for a zero pointer and a pooled wrapper otherwise, and a setter that goes through the write barrier. Copying that pattern exactly matters: a plain store into the native object would skip the barrier the other reference fields rely on. The beat operations then become ordinary managed members written over that property.

I could keep the list in a private managed field instead, the way NetMessage now keeps its byte array. NetMessage has a specific reason for that, because Buffer.BlockCopy only writes into managed arrays. Nothing like that applies here. Keeping the beats in the native field leaves the data in one place, so native code that reads m_beats sees the same content StoryBeatInfo wrote.

Create builds a new EpStoryBeats through the parameterless constructor and assigns it a fresh empty list, so the field is never null on an object made that way. Add grows the list with null entries until the requested index exists, then stores the lines there. Beats between the previous end and the new one therefore stay null, and adding at an existing index replaces what was there. GetBeats returns null for any index below zero or at or past Count, and otherwise returns whatever is stored, which may itself be a null gap. Counts is the list length, which counts gaps, not filled beats.

There are edge cases to look at. Add does not guard a negative beat the way GetBeats does. The while loop does nothing and the indexer then rejects the index, so I should check whether callers can ever pass one. Objects wrapped from an existing pointer, rather than made by Create, may have a null m_beats, and then Add, GetBeats and Counts all fail. It is probably worth checking whether StoryBeatInfo only uses objects it created. If the native class ever lacks the field, the name lookup gives no usable handle, so the field name needs confirming. StoryBeatInfo itself must be changed to call these members, and it uses the NetMessage byte-array form alongside them.

A test should pin down the following. Create gives Counts of zero. Adding at beat 3 on an empty object gives Counts of 4, with GetBeats returning null for 0 through 2 and the same list for 3. Adding again at 3 replaces that list without changing Counts. GetBeats returns null for -1 and for Counts. A list set through the m_beats setter reads back through the getter as the same contents.